With the WMP player, starting a radio station (or any new URL) while a track is still playing makes the player report the old track as finished. Switching media should not look like a natural end, because listeners of Finished then react as if the track completed.

Before issuing the command, the URL-loading method clears m_pauseRequested and m_stopRequested and resets the events. When WMP loads the new URL it stops whatever is playing. That stop then looks unrequested, so the state-change handling probably treats it as the media ending and raises Finished. The stop belongs to our own call, so the fix is to set m_stopRequested to true before loading. Then the stop that loading causes counts as requested.

Left alone, that flag would stay set when nothing was playing, and a later genuine finish would be swallowed. So the handler for wmppsPlaying must clear m_stopRequested once playback starts. I prefer this to suppressing Finished around the call by timing, because the Playing state is a clear boundary. A test should play a short track, then a radio, check that Status is Playing, and assert that Finished does not fire within a short wait.